Several job tests assert the wrong thing or too little. The black-screen check expects an alpha above 1, which a fade value probably never reaches. The parking-cancel test may be passing or failing for the wrong reason because not every seat on the bus is occupied. The ad-network tests confirm the final scene ID but not how many loads or no-fill reports happened, so repeated or missing requests go unnoticed. I want these tests to pin down the intended behaviour precisely so regressions actually show up.

The fade test runs the engine in 0.15f steps while MainPanel stays inactive, then asserts that BlackScreen's alpha is greater than 1. An alpha is normally bounded at 1, so that assertion is probably wrong rather than strict. What I care about is that the fade is partway through at that moment, so I bound it with Assert.InRange between 0.5f and 0.7f. That catches both a fade that never starts and one that snaps to full black.

In LeavingACornerWithinThe3sCancelsParking, all four corners enter, one exits within the 3s window, and parking should be cancelled. If parking also depends on a passenger being aboard, which I suspect but still need to confirm in the parking logic, then the test never really reaches the parking state and "cancelled" is trivially true. Having Bus Passenger1 enter alongside the corners makes the setup complete, so the cancellation is what actually makes the test pass.

For the RTB tests, checking only sceneList[0].sceneID proves the last load won, not how we got there. In the successful-load test I count Engine.Said entries starting with "ObveRia loads" and expect exactly 2. That catches duplicate or skipped loads. In the no-fill test I issue the second rewarded-video request (scene 8) while RTBScene.noFill is still true. I then expect exactly two "ObveRia: no fill for RewardedVideoAd at 0" messages, one per request, instead of just checking that one exists. After that I clear noFill and load scene 9, expecting it to land. Using a new ID instead of 8 matters: it shows the recovered load comes from the fresh request and not from a stale earlier one.